The app-settings service exposes dialog-opening methods whose names do not say which window they open: a "settings dialog", an "auxiliary panel", a "report panel", an "options form", an "object by text" lookup. Each should be named after the form it really shows so callers read correctly, with no change in behaviour.

Right now ShowSettingsDialog calls AppServices.AppSettings.CreateSettingsDialog and then ShowDialog on the result. OpenAuxiliaryPanel calls ShowAuxiliaryPanel, and OpenReportPanel calls ShowReportPanel. In other files, RoutePanel's options handler uses CreateOptionsForm, and the search code builds its ISearchHost through ObjectByText. These names probably describe some earlier role rather than what the methods now build. In order, those seem to be a chart library page, an about form, a flight log dialog, a flight plan picker and a search form. Anyone reading a caller is misled, and ObjectByText says nothing at all.

I am renaming only the service methods, each after the form it produces, and keeping their signatures and return values. The handlers in this file keep their own names, ShowSettingsDialog, OpenAuxiliaryPanel and OpenReportPanel. They are probably wired to commands elsewhere, and renaming them would widen the change. The service's declaration and any interface it implements must be renamed together, and every other caller must be updated. Any lookup of these methods by string or reflection still needs a look. A test should check that each command still opens the same form it opened before.